The spawner places every copy in a given direction at the same spot. When it is asked for several copies to the right, left, up or down of the obstacle, they all land at the same offset from the obstacle and sit on top of each other, so only one is visible. The copies should instead form a row that goes outward from the obstacle, each one a further step along, so that the counts set for each direction give visible, evenly spaced copies.

Each of the four directional spawn loops (right, left, up, down) runs for its count, rightspawnno, leftspawnno, upspawnno or downspawnno. On every pass it builds a position from obs.transform.position shifted by a single spawnpos along one axis. Nothing in that calculation depends on the loop index i, so every pass gives the same Vector3. Each loop then instantiates the prefab there and parents it to obs. That is why N copies in one direction end up stacked on one point.

The fix I want is to scale the offset by how far along the row the copy is, spawnpos * (i + 1). The first copy then sits one step away, which matches today's single-copy placement, and later copies step further out. Using i alone would put the first copy on the obstacle itself, so I offset by one. I could keep a running position and add spawnpos after each spawn, but multiplying by the index keeps each iteration self-contained and matches the one-line form the four loops already share. All four loops get the same edit, with the sign and axis left as they are. A count of zero still spawns nothing, and a count of one behaves exactly as it does now.

The existing test of a mixed layout expects duplicates, namely two copies at one right-hand spot and three at one spot above. It has to change to expect one copy at each step instead: at 1.16 and 1.32 on the right, one at 0.84 on the left, and the third upward copy at y 2.48. The total of six children under obs stays the same, and that count is worth keeping as a check that no copies are lost or added.